Loading a data source that names a data set list (".dsetlist") is unreliable. The list is detected from the parsed item name, and the project item is fetched again by module and item name. A list should be recognised from the data source name itself, and the project item already resolved for it should be reused.

Right now the method throws unless the data source is a project item. It then parses `dataSourceName` with `DataSourceHelper.ParseDataSource` and checks `path.itemName` for the ".dsetlist" suffix. If that matches, it fetches the item again through `projectService.GetProjectItem(path.moduleName, path.itemName)`. The suffix check depends on how the parser splits the name, and the result may not carry the extension in the form I expect. I don't want list detection to depend on that. I also already hold `pitem` from the earlier project-item check, so the second lookup is redundant and can miss.

I'll test the suffix on `dataSourceName` directly, case-insensitively, and pass `pitem ?? projectService.GetProjectItem(...)` to `GetDataSetList`. The fallback keeps the old lookup in case `pitem` is null on some path. The ".dset" branch stays as it is, and the ".dsetlist" check still runs first. A ".dsetlist" name can't also end in ".dset". A test should load a ".dsetlist" data source with mixed-case extension and assert that the list comes back from the pre-resolved item.